In the S3 backend there are two problems. First, uploading an empty local file to a server folder reports success but returns no metadata for the new object. A non-empty upload does return it, so callers that rely on getting the created item back fail only for zero-byte files. Second, presigned share links always come out as https. When the configured endpoint is plain http, these links point at the wrong scheme. Both should behave consistently with the endpoint and the other upload path.

In the S3 upload method, the zero-length case takes an early branch. It does a plain PutObjectAsync, because multipart can't complete with zero parts, and then returns new ResultType(true) with no Metadata. The Metadata for the new file is only built near the end, after CompleteMultipartUploadAsync, so only the multipart path returns it. The fix that fits the structure is to build newf right after computing bucket, key and size. It is cloned from serverFolder, with Name, Path from PathUtil.Combine, Parent and IsDir=false set. Both return points can then hand back the same object. Duplicating the construction inside the empty branch would also work but invites drift. Constructing it early is harmless because it performs no I/O. The exception path is unaffected. Callers probably rely on the result's metadata, much as the OneDrive wrapper now checks its upload result. A test should upload a zero-byte file and assert that the result carries metadata with the right name, path, parent and IsDir false.

For the presigned URL, the request sets Expires to one day ahead and never sets Protocol, so the SDK likely defaults to HTTPS. I'll set req.Protocol from _s3.Config.ServiceURL: HTTP when it begins with "http:" (case-insensitive), otherwise HTTPS. This matches how the client actually talks to the endpoint. One edge case still needs a look: ServiceURL may be null when only a region is configured, and StartsWith would then throw. A test should check that an http endpoint yields an http:// link and an https endpoint an https:// one.